The fitting framework API stops compiling against the updated BLE identifier enums. Several AlgoPackage and FormFactor members have been renamed there. The generation checks in this file still use the old DooKu3 spelling. These checks gate EVFT sync text hiding, soft switching availability and the DooKu3-or-later feature test. They need to build again and keep deciding exactly as they do today.

The code here compares a product's AlgoPackage against AlgoPackage.DooKu3 in three places. The first is the left-product check that routes to HideEVFTSyncIfNoDisplayString. The second is the "before DooKu3" half of ableToSetSoftSwitching. The third is the method that returns true when the active product store is at DooKu3 or later. The enum these comparisons depend on now spells that member Dooku3. Sibling code is being moved to the new names at the same time: UNKNOWN and NotSet become None, and FormFactor.BTE becomes BehindTheEar. So the old identifier no longer resolves, and this file has to follow.

I will only rename the member at each site and leave every operator alone. The >= and < comparisons depend on the enum's ordering, so the intent holds only if Dooku3 keeps the ordinal position DooKu3 had. That still needs a look in the enum definition, because a reorder would quietly change which devices get soft switching or the per-program EVFT rule. I am not adding aliases or casts, because the enum itself was renamed and a shim would hide the mismatch. A test should pin down that a pre-Dooku3 product can always set soft switching, and that Dooku3 and newer products take the per-program EVFT path.